Sync can lose files. When a job in the Outbox does not reach the office, for example because the final rename on the server fails, the phone still deletes its copy. When a job on the server cannot be downloaded, for example because the account may not read it, the server copy is deleted anyway. The sent and received counts also include these failures. A file that does not get across should stay where it was, so it can be retried. The counts should reflect only real transfers. One failure should not stop the rest of the sync.

In the sync activity, Download returns void. It swallows its errors after showing a dialog, and the job loop calls DeleteFromFTP and bumps iJobCount no matter what happened. The form loop also counts before it knows anything. On the upload side, the Outbox loop increments iSentPhotos or iSentJobs before calling Upload and ignores Upload's outcome. Inside Upload, the result of RenameFile(targetTempName, targetName) is ignored, so the code goes on to the DeleteLocalOnSuccess branch and deletes the phone's copy even when the file never got its real name on the server. That is how both kinds of loss happen.

My plan is to make Download return bool: false from each catch, true at the end. Upload returns false as soon as the rename fails, before any local delete. Then the loops gate on those results. A job is deleted from the server and counted only if its download succeeded. A form is counted only if it was received. An Outbox file is counted only if Upload succeeded, and a failure just continues to the next file. I prefer this over moving deletion into the helpers, because the callers already own the delete and count decisions. I leave the dialogs as they are, because the test expects the sync to carry on past them.

The test needs to pin down both directions in one run. I put a folder named J2.JFL in MobileSends so the rename of the uploaded temp file fails, and make locked.JFL unreadable with SetUnixFileMode, so the test cannot run on Windows. After tapping btnSync, I expect the "Error while downloading the file.: Permission denied" dialog, and I wait until a "Sent" toast shows the sync finished. Then I check the following:
- Only J2.JFL is left in the Outbox.
- J1.JFL arrived with its data.
- locked.JFL is still on the server.
- The readable job.JFL left the server and landed under MobileData/job.

I clean up the folder afterwards.